The table test covers a player leaving a waiting room: seat 1 goes inactive and the "Chờ thêm người để chơi" prompt appears. It never checks that a new user joining afterwards gets that freed seat with the right name and cash. Seat reuse after a departure needs test coverage.

At this point the test has run for half a second. It has asserted that Table._players[1] is no longer active and that _txtWaitPlayer starts with the waiting prompt. Then it pushes GAME_WAITING with a seat list. What it does not exercise is a user-enter event arriving while the table sits in that waiting state. A bug where the freed slot is not reassigned, or keeps the old player's name or cash, would go unnoticed. I want to have the server add a new user, "carol", to the same room with UserID, DisplayName, UserCash of 800.0 and UserAvatar as user variables. After a short Run, I assert that seat 1 now has UserName "carol" and that txtCash reads "800".

I compare a tuple so that a mismatch shows both fields at once. The cash check also pins the formatting: 800.0 should display as "800", not "800.0". I make no change to production code. This only adds coverage ahead of the GAME_WAITING step. That step still expects just alice and bob, so carol's arrival may interact with its Seats(ePhe.KHONG_CO) list, which still needs a look.